The drag handler on the chat groups container in WorldChatCanvas has a meaningless name, PPPPP, while its siblings are clearly called BeginDrag and EndDrag. Anyone reading the setup code or the BeginDrag comment cannot tell what PPPPP does without opening it. Please give it a name that says it handles dragging, so the three drag callbacks read consistently and the code is easier to maintain.

Right now the container's drag events are wired in the setup code through EventTriggerManager: SetBeginDragHandler goes to BeginDrag, SetEndDragHandler goes to EndDrag, and SetDragHandler goes to a method called PPPPP. That method already has a summary saying it works out the direction, notifies listeners only when the direction changes, and moves the container by the pointer's y delta. So its behaviour is documented, but the name says nothing. The comment in BeginDrag also refers to PPPPP by name, so the odd name spreads into the prose. This is a pure rename with no change in behaviour, and the obvious choice is Drag, which fits next to BeginDrag and EndDrag.

Three places need updating: the method declaration, the SetDragHandler registration, and the comment in BeginDrag. The method is private, so its references should all be in this class, but I'll still search the project for the string PPPPP, for example in reflection or serialized event bindings, before I call it done. Drag doesn't seem to clash with any other member here, but it's worth checking that nothing else in the class already uses that name. No new tests are needed. A manual drag of the chat list should scroll it and report direction changes just as before.